The map class can group and ungroup layers asynchronously, but it has no way to put layers back into a map or take them out. Paste and undo/redo work, which restores layers from clipboard interops, needs both. Inserting should place layers at their recorded indices and group layers, honor a preferred scene layer type, and report the URIs of the layers added. It should run off the UI thread with progress.

Right now this partial map class only wraps MapAuthoringService.GroupLayers and UngroupLayer in QueuedTask.Run with a Progressor. Each returns a URI or URIs. Nothing wraps inserting layers from ILayerInterop objects or removing layers by path. The interop is growing: it now carries validation rules XML and associated layers, and the clipboard code moves to payloads. So callers that rebuild layers from interops need a map-level entry point that behaves like the grouping helpers. I'll add InsertLayersAsync and RemoveLayersAsync in the same style. Both forward ProjectID and URI to the authoring service on the worker, so callers never touch the service directly and never block the UI thread. The file needs the ArcGIS.Desktop.Internal.DesktopService namespace for ILayerInterop.

InsertMapLayers may return null. I'll coalesce that to an empty array so callers can iterate the result without a null check. Removal returns nothing, so a plain Task fits. The preferredSceneLayerType parameter passes straight through. How the service uses it, and whether it respects each interop's index and group path, still needs a look. A test should insert interops into a group at a given index and check the returned URIs and positions. It should confirm that an empty result comes back as an empty array, not null. Removing those URIs should leave the map as it was before.